In the HUD update, the local variable holding the player's z offset from the starting position is named as if it were the distance remaining. It is really how far the player has come. The name should say that, so future score and distance work isn't misread.

In the distance update of HudMenuLocalize, I subtract GameConstants.GameVariable.STARTING_POSITION_Z from Player.transform.position.z and store the result in distanceRemaining. That value grows as the player moves forward, so it is the distance covered, not what is left. It feeds distanceDelta, which is added to SCORE, and it is stored as three times its value in DISTANCE, as the nearby comment says. Anyone reading the old name could think the score is counting down, or "fix" the sign and break scoring.

I only rename it to distanceCovered, in the declaration and in both places it is used. I change no arithmetic, so SCORE and DISTANCE keep their values. The variable is local, so nothing else in the project refers to it. A test that checks the same player positions give the same SCORE and DISTANCE before and after is enough.